The command host that drives the UI from text lines cannot address objects whose names contain spaces. The input is split on spaces, so "tap", "pick" and "show" only see the first word of the path. A command like "tap Menu/Start Game" looks up "Menu/Start" and fails with "no active Menu/Start". These commands should treat the whole rest of the line as the path. For "pick", the final word is still the dropdown value. Error messages should echo the full path. Scenes with spaced names then become scriptable.

Today the handler trims the line, splits it on spaces with empty entries removed, and then uses words[1] as the object path for tap, pick and show. For pick it reads words[2] as the dropdown index. Any path with a space in it gets cut at the first space. Find then misses it, or worse, hits a different object, and the rest of the path is thrown away or parsed as the value. The error strings also echo words[1], so the user sees only part of what they typed.

I'll rebuild the path once, before the switch: join words from index 1 onward with single spaces, leaving off the last word when the command is pick. Pick's value becomes words[words.Length - 1] instead of words[2]. Splitting the raw line a second way for each command would also work. But one shared path keeps tap, pick and show the same and leaves drag and the numeric commands alone. A side effect is that runs of spaces inside a name collapse to one, because empty entries are dropped. I'll accept that for now.

Edge cases: a bare "tap" or "show" yields an empty path. Show then falls back to the "UI" root, as before. Tap now reports "no active " with nothing after it, where it used to say "no active path". A pick with only one word after it makes that word the value, which leaves an empty path. Tests should pin down a tap and a show on a name with a space, and a pick whose path has spaces plus a trailing index.